The ad-hoc Quick Check use case no longer matches the domain vocabulary. It still refers to the old "Healthy" health status and the "AdHocCheckRun" audit action. So it does not compile, and it cannot tell a successful check apart from a failed one for quota accounting and logging. It should use the current status and action names, so that successful checks are counted and audited correctly.

Right now AdHocCheckUseCase treats a check as successful when `checkResult.Value.Status == ServerHealthStatus.Healthy`. That comparison decides two things: whether `_quotaService.RecordSuccessAsync` is called, and the success flag passed to `LogAsync`. The audit call passes `ActivityActionKind.AdHocCheckRun`. The health status enum has been renamed, and the parser now returns `Online` for a reachable server and `Warning` where it used to say `Degraded`. So `Healthy` is stale. The activity action kind has probably been renamed to `AdHocCheckExecuted` as well, and I still need to confirm that.

The fix is to compare against `ServerHealthStatus.Online` in both places and to use the new action kind. I keep the rule that only a fully online result counts as a success. A `Warning` result therefore still does not record quota success, and it is still logged as not succeeded, which matches the old strict-equality meaning. Tests should pin down three things: an Online result records success and logs succeeded=true, a Warning or Offline result does neither, and the audit entry uses `AdHocCheckExecuted`.